On the play screen the odd columns of the hex board sit half a cell too low. The layout does not match the neighbour relations the game logic uses for paths and combines, so taps and matches look wrong. Odd columns should sit half a cell higher.

The scene builder places each hexa cell at x * 0.8 - 2.4 horizontally. Vertically it uses -y * 0.9 + 2.0, then subtracts (x % 2) * 0.45. That half-row offset of 0.45 pushes every odd column downward. The map logic probably treats odd columns as raised, going by how neighbours are checked for paths and combines. If so, the cells on screen touch different cells than the ones the game considers adjacent. A combine or a blocked path then looks wrong to the player, even though the rule itself is correct. The fix is to flip the sign so odd columns move up by 0.45 instead of down.

Another option is to change the adjacency code to fit the picture. I'd rather not. That code drives the tutorial board, path finding and scoring, so changing it risks far more behaviour than a single placement line. Even columns keep their positions. Only x % 2 == 1 moves, so the top row of odd columns now sits 0.45 above the old top edge. That still needs a look for clipping against the header. The tests should tap cells by name and check which cells combine, so that they confirm the logical adjacency stays the same.